The language form's code-behind is harder to read than it should be. The private method that fills the language list is misspelled (LoadLangage). Each of the nested loops that walk form controls and tab pages iterates as object and then casts to Control by hand. The caption-matching loops use numbered names (str2 through str5) that suggest a difference where there is none. I want this tidied so the translation routines are easier to follow and maintain. Nothing the user sees should change: captions must still be saved, translated and re-translated exactly as they are now.

The form has three routines that walk the same control tree. One saves the English captions, one translates them through gIO.uiName and gIO.uiValue and records the results in preUIText, and one re-translates by matching against preUIText. Each visits the form's own controls, the pages of any TabControl, the controls on those pages, and the pages and controls of one nested TabControl. At every level the code declares the loop variable as object and then casts it to Control on the next line. The inner string loops are named str2, str3, str4 and str5, but they all do the same job: compare a trimmed caption with a stored string and advance num. The list-loading method is spelled LoadLangage, and that spelling appears in its declaration, in the call from frmLanguage_Load, and in the summary comment on frmLanguage_Activated.

None of this is a bug. It is noise that makes three long, nearly identical routines harder to compare. I plan to declare the foreach variables as Control directly, rename the string loop variables to str, and correct the method name to LoadLanguage. A foreach over a ControlCollection with a Control loop variable does the same cast implicitly, so the behaviour is identical. If a non-Control item ever appeared, it would throw the same cast exception as it does now.

The code itself suggests something more ambitious: collapse the three copies into one recursive walker with a callback. That would fix the limit that the comments already point out, where children of containers other than TabControl are never reached. It would also change which controls get visited, and so which captions end up in preUIText and in what order. The re-translation depends on preUIText indices lining up with gIO.uiValue, so that kind of change needs its own careful work. I am keeping this pass to changes that cannot alter behaviour. That means every skip rule stays as it is: ComboBox and TextBox everywhere, NumericUpDown and ListBox inside tab pages, and ListBox at the top level only outside the TabControl branch.

The main thing to check is reusing the name str. C# refuses a loop variable whose name is already in use by an enclosing local. Each of these str loops closes before the next one opens, or sits inside a sibling foreach over controls, so they should not collide. Still, I need to confirm that no local named str is declared in an enclosing scope. The tab-page title loop at the control2 level probably already uses that name, and it closes before the loops over control3 begin. The compiler will settle it either way.

The rename is local to this class because the method is private. I will still search the file for the misspelling, including comments, so that the Activated summary matches. The related cleanup in the other form goes along with this: it drops an unused langSaved local and an unused uiText2, and replaces the cast on psize with a plain literal 12, which converts to float implicitly.

Since behaviour should not change, a test should pin down the results rather than the structure. On first load, the English captions, including tab-page titles on both levels, should be saved as they are now. Translation should replace matching captions and append to preUIText in the same order. Switching language should swap each caption in place through preUIText. Text boxes, combo boxes, numeric inputs and list boxes inside tab pages must keep their text.